On Mono, saving through the personal database context with SaveChangesAsync fails. EF Core 3.1 cannot start its transaction asynchronously there, so any async save of personal data breaks. Saves should work on Mono exactly as they already do on .NET.

Today PersonalDBContext inherits SaveChangesAsync from DbContext unchanged, so every async save goes through EF Core's async transaction path. Under Mono that path breaks. Mono's DbConnection hands back corlib's ValueTask, but EF Core 3.1 was built against the ValueTask from the package. Beginning a transaction asynchronously therefore fails before anything is written. I don't want to chase every caller and switch it to synchronous saves, because callers should keep awaiting as they do now.

Instead I override SaveChangesAsync(bool, CancellationToken) and check for Mono.Runtime. On .NET the call goes straight to the base method. On Mono it calls SaveChanges(acceptAllChangesOnSuccess) and wraps the result in Task.FromResult. The cost is that on Mono the caller's thread blocks, and the cancellation token is ignored. I think that is acceptable, given how small the saves against this SQLite store are likely to be.

The parameterless SaveChangesAsync should route through this overload. I still need to confirm that in EF Core 3.1.

A test should check two things: that an async save on Mono persists its rows, and that the .NET path is unchanged.